The trace frame built from a bot response shows the wrong trigger and previous text. It should show the that-pattern when the match went through a previous (that) sequence, and the user pattern otherwise. It should also report that previous sequence, so debugging traces reflect the path the match actually took.

Today the StackFrame constructor picks its trigger with response.IsThatPc(). It then formats either response.ThatPattern or response.UserPattern, and it copies response.PreviousResult into Previous. BotResponse now records what the last match took in PatternSequence, PreviousSequence and EventSequence. Reading the older members would describe the declared patterns rather than the matched path, so I move the frame over to the sequences. Whether the older members still exist needs a look.

The trigger becomes the that-pattern form with PreviousSequence whenever that string is non-empty, and the user-pattern form with PatternSequence otherwise. Previous becomes PreviousSequence directly. One edge case matters. A response made up by the bot, such as a repeat notice, probably has no sequences set, so the trigger falls back to an empty user-pattern and Previous is null. A test should pin down both branches: with a non-empty PreviousSequence, and with a null or empty one.